The event handlers behind the site-entry form have names that contradict what they do, which makes the form hard to follow and easy to break. The Copy menu item runs a handler named like a focus-on-shown handler. Paste and Select All run handlers named like form-load handlers. The key-up event goes to a handler named for key-down. The import button calls something named for browsing, and the button that validates and submits runs a "cancel" handler. Each handler should carry a name that matches the control and action it serves. What the user sees and does must stay exactly the same.

Right now the designer wires descriptionBox.KeyUp to OnKeyDownHandler, which has an empty body. copyMenuItem.Click goes to OnShownFocus, which focuses the form and descriptionBox before a try block. pasteMenuItem.Click goes to OnLoadForm, and selectAllMenuItem.Click goes to OnFormLoad, which only calls descriptionBox.SelectAll(). helpButton.Click goes to OnBrowseClicked, which calls ImportSitesFromFile. testButton.Click goes to OnCancelClick, which runs ValidateInput and carries on with the submit-style work after that. Nothing here is a runtime bug. The problem is that every name points a reader to the wrong event or purpose. Someone who "fixes" the cancel handler or the form-load logic would in fact be changing Create or Select All.

I want to rename the methods and leave both the wiring and the bodies alone. That keeps behaviour identical: each control still reaches the same code, and only the identifiers change. The new names are OnInputKeyUp, OnCopyMenuClick, OnPasteMenuClick, OnSelectAllMenuClick, OnImportClick and OnCreateSitesClick. I could also rename helpButton and testButton, because their names don't match their roles either. But that touches more designer state and layout code, so I'll leave the control names for now. The same tidy-up covers Form02_Add, where AlignMiddlePanel becomes AlignBottomPanel in the method and in both constructor subscriptions. I need to read its body to confirm the new name really describes what it aligns.

The handlers are spread across several partial-class files, so every definition and every += subscription has to change together. A missed reference would fail to compile. That is the main safeguard, but I should still grep for any other use of the old names, such as a programmatic call or a second subscription, and for duplicate method names across the partial files. The designer code should stay in a shape Visual Studio can regenerate without losing these bindings.

For tests, a build proves the wiring is consistent. A quick check of behaviour should pin down that each control still does what it did before. Copy, paste and select-all should act on descriptionBox. The import button should still open the site-file import. The create button should still stop when ValidateInput fails and go ahead when it passes. Key-up should remain a no-op.